The offscreen renderer can give corrupted or mixed-up frames when two threads render through the same instance at once. Each render call holds the shared device lock only while drawing and submitting. It then waits for the GPU and reads the staging texture back after releasing that lock, so a second call can redraw, resize or replace the targets while the first is still copying. Dispose can also free the staging textures and the wake event during a readback. Concurrent use of a single instance should be serialized so each caller gets its own complete frame and disposal never races a readback.

Right now both render paths, the BGRA one and the packed UYVY one, take `_gpu.Sync` around the device work. That covers the disposed check, `EnsureTargets`, `DrawScreen`, `DrawSweep`, the `CopyResource` into staging (plus `Pack` in the UYVY path) and `Submit`. Then the lock is released, and `WaitForGpu` and `CopyRows` read from `_staging` or `_packedStaging`. The comment says why the wait is outside the lock: other users of the shared device should not be held up while this instance waits on the GPU. That reasoning holds for the device as a whole, but it leaves this instance's own state unprotected during the readback.

The problem is that `_staging`, `_packedStaging`, `_target` and the fence state are per-instance, not per-call. If thread A has submitted and is waiting or copying, thread B can enter the device lock and draw a new frame into the same target. B can also copy that frame into the same staging texture. If B asks for a different size or packing, `EnsureTargets` may release and recreate the textures A is about to map. `Dispose` has the same gap. It checks `_disposed` before taking any lock, and it disposes `_wake` after leaving the device lock. It can therefore tear down the staging textures and the wait handle while a render is between `Submit` and `CopyRows`.

One obvious fix is to move the wait and copy back inside `_gpu.Sync`. That serializes everything, but it defeats the stated purpose. Every other user of the shared device would stall for the whole GPU round trip of this instance. I'll add a private `_renderSync` object instead. Each render call holds it for the whole sequence, from the disposed check through `CopyRows`. Inside it, the device lock is still taken only for the draw/copy/submit part. Calls on one instance are then strictly one at a time, while the device lock is held for exactly as long as before.

The lock order has to be consistent: always `_renderSync` first, then `_gpu.Sync`. Both render methods and `Dispose` will follow it. The device lock is never held while trying to take the render lock, so they cannot deadlock. `Dispose` takes `_renderSync` first and only then checks `_disposed`, which also makes a second `Dispose` call a clean no-op. It still sets `_disposed`, calls `Release` and disposes `_done` under the device lock, because other device users may touch the context. `_wake.Dispose()` goes under the render lock, after the device lock is released, so a concurrent render can't be using it in `WaitForGpu`. A render that arrives after disposal takes the render lock and the device lock, then hits `ObjectDisposedException.ThrowIf`, as it does today.

`Check` runs before any lock and only validates arguments, so it can stay where it is. The `drew` result is assigned inside the locked region and returned afterwards, which is fine. I should still confirm that no code path reaches `WaitForGpu` or `CopyRows` while already holding `_gpu.Sync`. If any other method in the class takes `_gpu.Sync` and then the render lock, the ordering rule breaks. A quick scan of the rest of the file should settle that.

For tests, two threads should render into one instance with different sizes, alternating between the BGRA and UYVY paths. Every output buffer must match a single-threaded render of the same inputs. A second test should call `Dispose` repeatedly while renders are in flight. Each render must either complete fully or throw `ObjectDisposedException`, with no access violation or `ObjectDisposedException` from the wake handle. Calling `Dispose` twice must not throw.